The user-add administration page has three problems. Saving a new user goes ahead even when the current session lacks the user-administration right. The saved avatar file takes its extension from whatever name the client's file had. Row hover highlighting in the end-user grid is unreliable: the row being bound never gets it, and earlier rows get it added again and again. Saving should require the right, avatars should be stored with an extension that fits their image type, and every data row should highlight.

btnSave_Click checks only IsValid before building an EndUser and saving it, so anyone who reaches the button can add a user. I will return at the top unless Session["ADRight"] exists and has the user-administration bit set, using the same binary-string mask style as elsewhere. A null session value has to be treated as no right, so the null test comes before the parse. For the avatar, ext comes from Path.GetExtension on the posted file name, so the stored avatar file can get any extension. strFileType already holds the posted content type, so I will map it: image/gif to .gif, image/png to .png, and everything else to .jpg. That fallback is only sound if the earlier type check admits nothing but gif, png and jpeg variants, and I still need to confirm that.

gridviewEndUser_RowDataBound loops over gridviewEndUser.Rows on every bound row. The current row is probably not in Rows yet, and rows already there get their attributes re-added each time. Using e.Row with the DataRow check handles each row exactly once. Tests should cover a save with no session right, a PNG upload with a misleading name, and the last grid row's hover handlers.